When saving a view, the call that looks up CSV separator and quoting tokens from the file name first casts the application settings to Setting. The cast is redundant noise on a line that matters, since the file extension decides the output format. It should read plainly and behave the same.

Right now the save command gets its tokens by calling CSVTokens.GetTokensFromFileName. It passes the "Associations" path of the app settings and strFileName. Before it calls AddPath, it casts ExecutionContext.Current.AppSettings to Setting. I'm dropping the cast and calling AddPath on AppSettings directly. For that to compile, AddPath has to be reachable from the declared type of AppSettings. It probably is already declared as Setting or something derived from it, but I still need to check that declaration. I also need to check whether AddPath is overloaded or hidden on a more derived type, because removing the cast could then bind to a different method.

Nothing else in this block changes. The StreamWriter still opens strFileName with false, so it overwrites. Behaviour should stay identical. A test should save files with different extensions and check that each one uses the separator and quoting set up for its association, exactly as before.